Our battle wrapper mixes up two ways of numbering party members: the game's party order and the battle engine's internal slot order. Once the active member has been switched, several things go wrong. An item used from the party screen can land on the wrong Pokémon. A move learned in battle can be written to the wrong member. After a faint, the index suggested for the replacement is not a game party index. Battle-menu items also always target the first party member instead of the one currently out. Every party index the game passes in or gets back should refer to the game's party order.

Right now the party item path checks `partyIndex` against `GetMemberCount()` and then passes it straight to `GetMemberDataConst`, as if the game index were an engine slot. The comment even says "library slot". The move-replacement path does the same with `partyIndex`. The next-alive search walks engine slots starting at 1, because slot 0 holds the active member, and returns the raw slot `i`. The comment admits it is "passed on as a game index". These two orderings only agree until a switch reorders the engine party. `ProcessBattleItem` hard-codes 0 as the target index, which is wrong for the same reason once the active member is not game index 0.

Helpers to map between the two orderings probably already exist: `GamePartyIndexToLibIndex` and `PokeIdToPartyIndex`. I'll use those and not add another mapping. For lookups, I convert the game index to an engine slot before calling `GetMemberDataConst`. For the faint search I keep iterating engine slots, since the "skip slot 0" logic is defined there. I then map the found unit back by its ID with `PokeIdToPartyIndex(unit.GetID(), clientId == 0)`. `ProcessBattleItem` passes `_playerActiveIndex`. I still need to confirm that this field holds a game index.

The bounds check still compares a game index with the engine member count. That works because both parties are the same size, but it only holds if the mapping is a permutation. An out-of-range index still falls back to the active member's ID. Tests should switch the active member and then check three things: a party item hits the chosen game member, a learned move lands on the right member, and the replacement suggested after a faint is that member's game index. A battle-menu item should target the current active member.